When a scripted "click" command triggers a button whose handler throws, the exception escapes the command loop and ends the headless game run. Such an error should instead be reported with its stack trace and recorded, and the run should continue, as already happens for errors raised while handling messages.

Right now the "click" case in GameHost finds a Selectable by name and calls button.onClick.Invoke() with no guard. Any exception a handler throws travels up through the command dispatch and ends the scripted session. Failures from messages don't do that: I understand they get logged and collected in Engine.errors, and a click should behave the same way. I'll wrap only the Invoke in a try/catch and leave the rest of the dispatch alone, so errors I didn't expect elsewhere still surface. The event invocation may wrap the real error, so I'll take InnerException when there is one and otherwise the exception itself.

In the catch I add the exception to Engine.errors and write its type, message, the "click <name>" context and its stack trace to stderr. The "no active button" message still goes to stdout. I still need to check that Engine.errors is reachable from here and that callers report it at exit. A test should click a button whose handler throws and then check three things: the run keeps processing commands, the error lands in Engine.errors, and stderr names the button.